The campaign menu's dungeon buttons cannot start a run yet, and the lose panel's "return to menu" button does nothing, so a player who loses is stranded. Choosing one of the four dungeons should go through the same loadout and intro screens a retry shows. Each run should start with no packs and the base loadout points, plus one point for each of dungeons 1 to 3 already cleared, as the boost tooltips promise. A brand-new player's first press should only recommend training, once; the next press should start the run. Returning to the menu after a loss should fade back like the post-win path does.

Today `ReturnToMenu` has an empty body, so the lose panel's button silently does nothing. Nothing in `GameManager` takes a menu choice of dungeon and turns it into a run. The pieces exist elsewhere. Retry fades `RetryFader` in and starts the `SetRetryFaderOut` coroutine. That coroutine probably brings up the loadout and intro panels and resets the hit and move scores. `ContinueAfterWin` already knows how to get back to the campaign menu, probably through `SetEndingBackToCampaignMenu`. This is the "issue 8" work, the same issue the `FadeMainButtonsIn` placeholder points at.

For the menu start I want one entry point per dungeon press. It takes the dungeon number 0 to 3 so the four buttons can share it. The first thing it does after playing the start click is the training recommendation. I key it on whether `alreadyPlayed` exists in the ES2 save, not on a field, so it survives a restart and fires only once ever. On the first press I save `alreadyPlayed` as false, meaning "recommended but not played", show `RecommendTrainingPanel` and return. Any later press hides that panel and carries on. A test drives this by pressing twice and then waiting past the fade.

I don't want to call Retry itself from the menu. Retry continues from a lost run and would keep whatever loadout and dungeon were already set. A fresh run needs `isTraining` cleared, `dungeonChoosen` set, and the loadout rebuilt from scratch. So I call `SetValues` for the base points. Then I add one to `maxLoadoutPoints` for each of `hasDungeon1Done`, `hasDungeon2Done` and `hasDungeon3Done`; dungeon 4 gives no point here. Then I copy that into `remainingLoadoutPoints`. The four pack counters go to zero and their texts are rewritten. The remaining-points label is written in the same three-language form that `PressIncreasePack` uses. Every Increase button becomes interactable and every Decrease button does not, since no slot holds a pack. Then I start the lava ambience and reuse Retry's fade, from the fader colour to the coroutine, so both paths land in the same set-up.

The intro panel's Start button needs its own handler to finish the job. It closes `LoadoutPanel` and `IntroDungeonInfo` and calls `gameGenerator.ResetAllNPC()` first, so enemies left from a lost run don't leak into the new level. Then it generates the chosen dungeon at `currentDungeonLevel`, refreshes the health display, starts the dungeon timer at 100 and lets the player move. Whether `currentDungeonLevel` is back at the first level by then depends on what `SetRetryFaderOut` resets, and that still needs a look.

`ReturnToMenu` mirrors `ContinueAfterWin`. It plays the back click, hides `LosePanel`, resets and shows `RetryFader`, deselects any button, tweens the fader to opaque, and starts `SetEndingBackToCampaignMenu`. That coroutine probably relies on `FadeMainButtonsIn`, which is being filled in alongside this. The enemy-set choice per dungeon also changes alongside, in the load path.

Tests should pin down several things. A new player's first press shows only the recommendation and saves `alreadyPlayed`, and the second press starts the run. With dungeons 1 to 3 saved as cleared, remaining points equal the base plus three. Clearing dungeon 4 adds nothing. Pack counters read zero and Decrease buttons are disabled when the loadout opens. The points label follows the current language. After Start, the player can move and the timer runs. From the lose panel, `ReturnToMenu` hides the panel and lands back on the menu without errors.